Several comments in the Bootstrap input setup name identifiers that do not match the code around them. One says the fallback key must match "ReadDeviceName", one talks about "KeyInfoCount", and one talks about "CurrentCooldown". Anyone reading these comments to trace the device-name fallback, the key count or the mouse cooldown cannot find what is meant. The comments should name the real members, with no change in behaviour.

The comments next to the icon table, the key count and the mouse cooldown point to names that the surrounding statements do not use. The count line assigns `KeyLength` and `InputCount` from `Pumpkin.GameInput.LegalKeyInfos.Length`, yet its comment talks about `KeyInfoCount`. The cooldown line sets `PressCd`/`MouseCold` and `PressValue = 0`, yet its comment says `CurrentCooldown` starts at zero. The note on the `"unknow"` fallback tuple says the key must match what `ReadDeviceName` returns. The string that must match probably comes from `joystickName`, but I still need to confirm that against the device-detection code. The fix is to reword those three comments so each names the member that actually holds the value. I am not renaming the fields to fit the comments, because other code reads `KeyLength`, `PressValue` and the device-name source, and the code is correct as it is.

Nothing executable changes. The `"unknow"` spelling stays as it is, because the comment's whole point is that it must match the device-name string exactly. The warning about `LegalKeyInfos` drifting from the local array also stays. No new test is needed. An existing check that an unclassified device gets the Xbox labels through the `"unknow"` entry remains the right thing to pin down. I also need to look at the other files in this change for the same stale names in their comments.